The wireless communication channel code is hard to read and keep consistent. The same 6000 ms connection-polling interval is repeated as a bare number in several places, so changing it in one spot can leave the others behind. Success is sometimes tested against a literal 0 instead of the named success code. Throwaway variables are declared only to satisfy out parameters, and casts to WirelessCommunication are repeated where they seem unnecessary. I want this tidied up across the channel classes with no change in behaviour: same intervals, same return codes, same call order.

Right now almost every wrapper here declares `object notused` (or `notused2`, or an inline `out object notused`) before calling ArcComLibCall, and never reads it. In StartMobileScan the success check after starting advertising is `comResult == 0`, while a few lines further on the same value is compared with ComLibWrapperErrorCode.mCOM_Success. The mobile connection scheduler is started with a literal 6000, and the condition in the mobile connection check returns `duration < 6000`. The comment where the scheduler is started already describes that condition as the same 6000 ms window. The firmware-file validation and the two production-data readers also cast `_communication` to WirelessCommunication before calling methods on it.

Nothing is functionally broken. The problem is that one timing value is spread over this file and its sibling channels: the Zigbee channel and another channel both compare their last read or write against 6000. If that value ever changes, each copy has to be found by hand. I will replace every copy with one named interval, ConnectTimerInterval, which the sibling channels share as well. Before I do, I need to check that it really holds 6000 and that its type works in two places: passed to `_schedulerManager.Start` and compared with a double millisecond difference. Otherwise the strict `<` comparison or the start interval could shift without anyone noticing.

For the success check I will use mCOM_Success, the name that `leaveComPortOpen` already uses in the same delegate. This only keeps behaviour if mCOM_Success is 0, and that still needs confirming. I am leaving the Zigbee refresh's `== 0` check alone; tidying it belongs with that class.

The `notused` locals become `out _` discards. ArcComLibCall's last parameter is `out object`, so the discard should bind without trouble, but if there is an overload with a different out type the call could become ambiguous, and I need to check that. In UpdateSensorFw the result is actually read afterwards, so it is not discarded. I will declare it inline as `out object updateResult`. Its meaning stays the same, including null when the delegate never ran.

The casts are the one place where there is real risk. They are redundant only if `_communication`'s declared type already exposes ValidateWirelessConverterFwFile, ReadArcWiAdapterProductionData and ReadWirelessConverterProductionData through WirelessCommunication, and if none of those is hidden with `new` in a derived class. If any is hidden, dropping the cast would quietly switch to a different method. If they are virtual or simply inherited, the call goes to the same method. The Zigbee channel's field comment says it is held as ZigbeeCommunication and cast for these calls, so the same check applies there, and that comment should go once the casts are gone. Nearby cleanups in the other files follow the same spirit: renaming `chos` to `chosenComPort`, dropping a redundant delegate wrapper, using ReadWriteTimeOut instead of a second literal 1200, and renaming the Zigbee refresh interval field so it no longer carries a misleading Ms suffix. For the 1200 to ReadWriteTimeOut swap I also have to confirm that ReadWriteTimeOut is 1200.

A test should pin the behaviour as it is now. StartMobileScan should start MobileConnectionScheduler with an interval of 6000 only when starting advertising returns success, and on failure it should not start it and should return the error code. The mobile connection check should skip the RF query when the last traffic was 5999 ms ago and run it at exactly 6000 ms, because the comparison is strict. The Zigbee and other channel liveness checks should keep the same boundaries. Return codes from the validation and production-data paths should be unchanged, and when UpdateSensorFw's delegate does not run it should still wrap only the call's error code.